In the generated API client, the generic response and request base types for service points and service schedule prices are declared abstract. They cannot be instantiated directly, even though the server returns and accepts these shapes as-is. The affected types are SelectResponceBaseOfServicePointView, SelectResponceBaseOfServiceSchedulePriceView and SelectRequestBaseOfServicePointFilter. Client code and deserialization need to be able to use them without writing a dummy subclass. They should become concrete types.

Three classes are currently marked abstract: SelectResponceBaseOfServicePointView, SelectResponceBaseOfServiceSchedulePriceView and SelectRequestBaseOfServicePointFilter. Each has a protected constructor tagged with Newtonsoft's JsonConstructor, which takes the data or filter plus total or page. Newtonsoft cannot create an abstract type, so any endpoint typed as returning one of these base classes directly fails to deserialize. Callers also cannot build a request from the filter base without subclassing it. The generator probably emitted them as abstract because the schema marks them as bases, but the API uses them as concrete payloads.

The fix is to drop the abstract modifier and change nothing else. The protected JsonConstructor stays. Newtonsoft can still call it through the attribute, and existing subclasses keep compiling. Making the constructors public would widen the API more than needed. That is a separate decision, and it still leaves direct construction from client code impossible for now.

Since these files are generated, the generator settings or schema likely need adjusting too, or the next regeneration will restore abstract. Sibling classes in other files may need the same treatment, and I still need to check them.

A test should deserialize JSON for each of the three types directly. It should assert that Data, Total, Filter and Page are populated.